The scene harness used by the game tests only drives a single scripted play-through. New test suites (run, menu and Play Games tests) need to deliver trigger contacts to any object, the way Unity's physics would. They also need the fruit gun's tip and the prefab spawners to sit at sensible positions instead of the world origin, so spawned objects and bullets behave like they do in the game.

Right now the Touch helper, which sends "OnTriggerEnter2D" to a receiver with the other object's Collider2D, is a private static in the Program class. Only that scripted run can use it. The new test classes call it as Scenes.Touch on cars, collectors and bullets. So I'm moving it into Scenes as a public static method with a short doc comment, deleting it from Program, and changing Program's four call sites to Scenes.Touch. I'm not copying it into each test class, because one shared helper keeps the behaviour the same everywhere.

The scene building also places things carelessly. The gun tip is a bare new GameObject("GunTip"), so it sits at the origin. I'll use the existing Place helper with y -0.5 instead. Each PrefabSpawner is also created at the origin, so spawned obstacles, gems and switches appear on top of the car rather than arriving from the right. I'll move every spawner to x = 10 before Fill sets its fields. Flown-based timing in Program should still work, because it measures time since spawn, not distance. Tests should check that a touch removes an obstacle and costs a life, and that a gem adds to the saved total. Bullets should only reach obstacles after travelling.